The code carries clutter that makes it harder to read without changing what it does. The search endpoint casts each artist and album result to object for no reason. The backup endpoints write out the full namespace of BackupService every time. The same kind of noise shows up in the logging types in the playback renderer and in startup code, and in leftover names and null-forgiving operators in the scanner. I want this cleaned up so the code reads plainly and behaves exactly as it does now.

In the API endpoints file, the search handler builds its artists and albums lists by calling ArtistDto and AlbumDto on the non-null lookups and then casting each result to object. Tracks come back through TrackDto with no cast. The cast does nothing useful. Each sequence feeds its own property of an anonymous object that goes through Results.Json. The element type does not decide whether the serializer sees the concrete DTO shape, since the serializer writes values typed as object by their runtime type. If these DTOs are anonymous or record types, serializing them directly should give the same JSON, but I'll check that the fields don't change. Dropping the cast makes artists and albums match tracks.

The backup list, export and restore handlers name Cylevio.Server.Core.BackupService in full. I'll shorten these to BackupService. That only compiles if the namespace is already imported and no other type named BackupService is in scope, so I need to check the using directives before I rely on it. The export and restore handlers get the service by injection, and changing how the type is spelled doesn't change how it is resolved. The same goes for the ILogger spellings in the renderer and in Program. Those files also need a matching import of Microsoft.Extensions.Logging, either their own or a global one.

Nothing here should change behavior. The scanner's tx0 becomes tx, and a few null-forgiving operators go away where the values can't be null. The test worth pinning is the search response: artists and albums should serialize with the same property names and values as before, and the backup routes should still refuse non-local callers with the same 403 messages.